When a combo cell that has already been changed is opened for editing again, the dropdown does not start on the cell's current entry. Leaving the cell can then store the wrong value. Separately, the key description shows a garbled default for settings whose default lists several entries. It should read like "Sound,Balloon". Both problems show wrong configuration values to the user, and the first can save them.

In the editing-control-showing handler, the combo's SelectedValue is set straight from CurrentCell.Value. After a pick, that cell can hold text that is not one of the entries' stored values, for example "German" rather than "de". The box then falls back to its first entry, and committing writes that entry. I want to resolve the cell's text to the matching entry's stored value, going through ComboEntryValue, and select that. This keeps the raw cell value out of SelectedValue. The NotShown lookup elsewhere gets the same tolerance: it matches on display or value, because under Mono a combo cell shows its stored value until an entry is picked. Row headers also become visible again so that error marks appear.

For the description default, the loop over list entries compares each entry with every comma-separated default. Each match overwrites defaultValue, and a match that is not on the last default appends the display twice plus a comma. I will instead accumulate each matched display, joined with commas, and break after the first match for an entry so it is not repeated. The result follows list order. Tests should check that re-editing Language selects "de" and applies "de", and that the Notifications description reads "Sound,Balloon" while Language still reads "English".